Cloning tuple parameter rows crashes when the clone produces no rows, because the grid reselection step expects at least one new row. Cloning an empty result should leave the current grid selection as it is instead of throwing, so undo and normal editing keep working.

The clone method passes one action to ViewManager.Perform. Inside it, CloneRows fills newRows, and the grid is then reselected to the cloned row ids, with the current cell set to the Name cell of newRows.First(). The existing comment already admits that First() throws if the result is empty. That can probably happen when the incoming rows are empty, or when CloneRows returns nothing for them. I have not checked which cases actually occur. The fix belongs in the reselect step, not in the caller, because only this step depends on having a first row.

I will add an early return right before SetSelected when newRows has no elements. The selection then stays untouched. I will also rewrite the comment to describe that behaviour instead of the throw. The clone call stays inside the same Perform action, so the single undo step does not change. newRows is enumerated more than once, so it may be worth a look at whether CloneRows returns a materialized collection. A test should clone an empty set, expect no exception, and check that the selection did not change. A second test should check that a non-empty clone still selects the cloned rows and focuses the Name cell of the first clone.